When a link's probe output has no formats list but the root carries a format_id, the parsed media info reports a made-up single format built from the root. The formats list should contain only what the source actually lists, so such direct links come back with no formats.

Right now the parser collects formats from the "formats" array. If that array is empty and the root has a "format_id", it calls Format(root) and adds the root as the only format. For a direct single-file link, the whole top-level description is then treated as a selectable format. Any caller that checks whether the formats list is empty would see a format that the source never listed. I am dropping that fallback so formats comes only from Items(root, "formats"). I am not trying to fix up the root-derived entry, because any copy of the root is still a guess at a format that does not exist as a list item.

Title, duration, thumbnail and entries are still read from the root exactly as before, so a direct link keeps its metadata and only its formats list becomes empty. Callers that relied on one entry for direct files probably need a look, so that an empty list still leads to a normal download. A test should parse JSON with a root "format_id" and no "formats", and check that formats is empty while title and thumbnail still come through. Separately, the queued-link thumbnail test checks that a link given a thumbnail URL gets its image into the cache. For that, the test site now serves .png files as image/png.